Each time the report, handover-sheet or label print dialog is opened from this screen and then closed, the closed dialog is not released and stays listed among the screen's owned forms. Repeated printing keeps piling up dead dialogs and their resources. Once closed, a print dialog should be fully released and no longer count as owned by the screen.

Three menu handlers each build a FrmReportPrint, one for the report ("报告"), one for the handover sheet ("交接单") and one for the label ("标签"). Each sets Owner = this so the dialog can reach back to the screen and stay in front, then calls ShowDialog. A form shown modally with ShowDialog is only hidden when it closes, not disposed. Because Owner is still set, the form stays in this screen's OwnedForms. Each print adds another hidden FrmReportPrint holding its handles and whatever report data it loaded. Anything that walks OwnedForms would also meet the stale copies.

The fix is to call Dispose on the dialog as soon as ShowDialog returns, in all three handlers. Disposing releases the form and takes it out of OwnedForms, so Owner can stay as it is. A using block would also work and would release the dialog if ShowDialog throws. An explicit call keeps each handler close to its present shape. Nothing reads the dialog after it closes, so disposing at that point loses nothing. A test should open and close each dialog more than once and check that the screen's OwnedForms does not grow and holds no closed FrmReportPrint.